When the row context menu is taller than the screen, it pages its entries between an up arrow and a down arrow. Today the menu changes height from page to page, because entries differ in height and, on Mono, the menu lays entries out taller than their preferred sizes. The down arrow then moves away from the pointer, so clicking or resting on it stops scrolling partway, and a page can overflow the screen. Every page should be the same height, with both arrows in fixed screen positions, so the user can scroll to the end without moving the mouse.

Right now `ShowPage` measures each entry with `GetPreferredSize(Size.Empty).Height` plus its vertical margin. It fills a page against the screen's working-area height, less the menu padding, 8, and twice the scroll arrow's preferred height. It shows entries from `mFirstShown` on and then calls `PerformLayout` so that the open menu resizes. A page ends when the next entry would not fit. So each page is only as tall as the entries that happen to be on it, and the menu grows or shrinks as pages change. The comment on `ScrollWhileOnArrow` already admits that the menu "may shrink a little under" the arrow.

There are two causes. First, the preferred height is not the laid-out height: on Mono the menu gives entries more than they ask for, so my sums come out low and a page can end up taller than the room. Second, even with correct heights, a page with less content is shorter, and the bottom arrow moves up away from the pointer. I fix the first by measuring the real `Bounds.Height`. I take the larger of it and the preferred height, plus the margin, and I measure once with every entry available and both arrows in the menu, after a `PerformLayout`. The arrow's own height goes last in the same array. I cache the array in a new `mHeights` field, because measuring on every page would mean re-showing all entries each time. I reset it to null wherever the menu is rebuilt, next to the `mFirstShown = 0` reset, so that a refilled menu is measured again. I fix the second by padding out each page: I set the down arrow's top margin to the up arrow's top margin plus whatever room the page leaves unused (`wRoom - wShownUsed`). That puts the arrow at the same spot on every page. I keep the other sides of the margin the same as the up arrow's.

I could keep preferred sizes and just add a fudge factor, but that guesses at Mono's layout and still leaves pages of different heights. Measuring once and padding the bottom arrow fits how `ShowPage` already works out the last page and the leftover room.

There are some edge cases. The arrows may not be in the menu yet when I measure (`mScrollUp.Owner == null`), so I insert them first. I need to check that the branch for a menu that fits still leaves no arrows in it after measuring. Hiding entries does not change the cached heights, because I take only the first `wEntries.Count` of them for the entries and read the arrow height at that index. The old comment on `ScrollWhileOnArrow` about shrinking no longer holds and should go.

A test should open the worklist row menu and wait until it sits on the screen. It should then record the down arrow's screen Y and click the arrow over and over, pumping messages each time. After every page it should assert that the arrow's Y has not changed, and at the end that the arrow is disabled, meaning the last page was reached.